The bird ability sprites still refer to MonoGame's point type through a local alias, even though the plain type name now works. Readers have to work out that the alias is just the framework Point. The lightning sprite also builds a destination rectangle that its draw call never uses, and the fireball sprite casts a texture load to the type it already returns. Please remove these leftovers so the ability code reads plainly and stays easy to maintain. How the lightning bolt and fireball look and behave must not change.

Today BirdLightningAbilitySprite imports Microsoft.Xna.Framework.Point under the alias CorePoint. It uses that alias for the _lastPosition field, for the offsetLocation parameter of the public Draw override and of DrawPrivate, for CorePoint.Zero in the plain Draw, and for the half-size offset that centres the bolt on TargetEnemy. The sibling ability file has the same alias at the top.

An alias like this usually exists to settle a clash with another type called Point. Other files change along with these, so that clash has probably gone away. I still need to confirm that nothing from BrimeLio.Games.BaseClasses.Portable, its Sprites namespace, or the BirdVsDrone sprites namespace exposes a Point. If one does, the bare name would become ambiguous or silently bind to the wrong type. The file already uses Color and Rectangle without qualification, so the framework namespace is probably imported and Point should resolve to the MonoGame struct.

Dropping the alias keeps every type the same. It also matters for the public override Draw(SpriteBatch, Point): it has to keep matching the base signature exactly, which it does if both name the same struct. Inside DrawPrivate, the local lightningDestination is built from position and the texture size, but the spriteBatch.Draw call takes position.ToVector2(), so the rectangle looks like dead code. Before deleting it I'll check the rest of that call for any reference to it. In the fireball file, the explicit (Texture2D) cast around Content.Load<Texture2D> is redundant because the generic load already returns Texture2D, so I'll drop it too. I'll grep the other ability sprites for leftover CorePoint uses so the alias is gone everywhere, not just in these two files.

Behaviour should stay the same, so tests should pin the current results. The centring arithmetic should still place a 64 by 128 bolt over a target at (300, 400) at (268, 336). When TargetEnemy is null, the bolt should fall back to _lastPosition. Only the first two draws should show the bolt and clear the screen to black. Beyond that, a clean build with no ambiguity errors and no unused-variable warnings is the main check.